The UI reaches shared services such as sync and broadcast through a static entry point called `DradeTo`. That name says nothing about what the class holds, so it confuses anyone reading the sync fragments and pages. The class should be renamed to `AppServices` everywhere it is used. Behaviour stays the same, and the code becomes easier to read and maintain.

This fragment hooks `UpdateGuiSyncInfo` to `DbSyncStarted`, `DbSyncCompleted` and `DbSyncProgress` on the `Sync` member of the static `DradeTo` class when it builds its view. It unhooks the same three handlers in `OnDestroy`, and it reads `CurrDbSyncInfo` on the UI thread. The only problem is the name. The class that holds the app-wide services is now `AppServices`, and `Briteria.UserInterface.DradeTo` will no longer compile. Every qualified use here therefore has to point at `AppServices.Sync`. I am renaming the qualifier and touching nothing else. I could drop it and rely on a `using static` import, which another sync fragment already has for this class. That would mix styles, though, and a bare `Sync` reads less clearly, so I keep the explicit qualifier.

The edge case is the event wiring. The `+=` and `-=` lines must keep naming the same three events and the same handler on the same object. If they drifted apart, the fragment would stay subscribed after it is destroyed, and `Activity.RunOnUiThread` would run against a dead fragment. The rename also has to reach every other file that uses the class: the other sync fragments, the page that calls `Broadcast.UpdateReceiverContext` and `Sync.StartAll`, and the `using static` imports. I should search the whole project for leftover `DradeTo` references. A clean build is the main check. A test could also confirm that after `OnDestroy` no handler from this fragment is still attached to the sync events.